The Lua-to-JS conversion test does not check how the converted JavaScript window closes. Today it clears the window's modified flag and closes it quietly, so it never exercises the real path, where the user closes the converted text and is asked whether to save it. The test should close the window the way the user's exit does, answer the save question with "No", and confirm the window is gone without any error.

The test currently clicks tsmiLuaToJS inside Tools.Tests.Dialogs.While. When the opened form is a LuaMainForm, the handler takes CodeText, calls SetModify(false) so the converted text no longer counts as unsaved, and returns true to stop. For any other form it records the controls' text as a "box: …" string in place of the code. This sidesteps the unsaved-changes prompt entirely, so a fault in that prompt, or in closing a window that has no workspace behind it, would go unnoticed. I want to drive the real close. So I post opened.Close through BeginInvoke, letting it run from the form's own message loop the way 退出 would, and return false so the loop keeps watching for the next dialog. When a form with a "No" button appears, I join its control texts and click No. Its buttons should read "Yes No Cancel".

Anything thrown on the UI thread during the close would surface through Application.ThreadException and could otherwise be lost or crash the run. I hook a handler that stores the exception, and I unhook it once the loop ends. The test should then confirm that nothing was thrown, that the question matched "Yes No Cancel", and that jsForm is no longer visible. The existing StartsWith check on the converted JavaScript stays as it is.